When I open the editor for a new database object, such as a new table, its document should be tracked under the moniker it was opened with. Today it isn't, so the new table cannot be reliably found, saved and created on the server from its editor.

Right now AddDocument stores each document in the dictionary under document.Moniker. For a new object, the moniker the document reports is only complete once its object has been attached, and that happens after factory.CreateDocument returns. So at registration time the key is probably empty or wrong. The document then sits under a key that the moniker used to open it will not match. Later lookups, such as finding the document again or running commands against it, probably miss it.

I could try to make the document carry its final moniker earlier, but the caller already has the moniker the document is opened with. So I'll pass that moniker into AddDocument and use it as the key. Existing documents are unaffected as long as the two monikers agree, and I leave a comment at the call site explaining why. RemoveDocument still needs a look: if it removes by document.Moniker, a renamed or newly saved document could leave a stale entry behind. A test should open an editor for a newly created table, add a column, run UpdateDatabase, and check that the document is no longer modified and the table exists on the server with that column.